When the settings panel is opened from the pause menu inside a level and the player presses Decline, expert mode is switched off, both in the running game and in the save. Decline should leave expert mode exactly as it was. Separately, a volume slider that is barely raised should still give an audible, non-zero volume.

The panel caches the current values when it opens so that Decline can put them back. For expert mode, though, higthComplexityCachedValue is only read from Player.Instance.HigthComplexity inside the branch that runs when the active scene is not "Game_temp", because the toggle is only shown there. In the level the cache keeps its default, probably false, and Decline probably writes that back and saves it, which drops expert mode. I still want the toggle left alone in the level, so I only move the read of the cached value out of the scene check and keep the toggle assignment inside it. A test should start a level in expert mode, open Settings from the pause, press Decline, check that the pause panel is shown again, then reload the profile and assert that HigthComplexity is still true.

For the sliders, RoundToInt turns any value below half a percent into 0, so a slider that is only nudged up probably still reads and shows as muted. CeilToInt makes any positive value at least 1 and keeps 0 at 0. Float error can push a product like Value*100 just above a whole number, so ceil may sometimes land one higher than rounding would. That is acceptable for volume.